A backup collection of type BackupLog does not get the "CompletedJobsCapture" capture name, so its data is not captured under that name. Callers that have no jobs page size also cannot build the capture utility unless they pass one. Both should work.

Right now the capture-name logic in BackupCaptureUtility ignores its parameter. It tests the `_collectionType` field, which the constructor sets, and returns "CompletedJobsCapture" only when that field is `CollectionType.CompletedJobs`. Because the name is fixed per collection type, every method of a BackupLog instance ends up with whatever the other branches give. That is the wrong capture. The fix is to test for `CollectionType.BackupLog` in that branch, not to start reading the ignored parameter, since the field is the source the rest of the class relies on. What `CompletedJobs` maps to once it no longer matches this branch still needs a look at the remaining branches and at its callers.

The constructor also requires `jobsPageSize`, and BackupLog callers probably have no meaningful value to pass. I will give it a default of 0. I still need to check how a page size of 0 is used downstream, for example as "no paging" or as a divisor. A test should build the utility with BackupLog and no page size and assert the capture name is "CompletedJobsCapture". It should also record what CompletedJobs now resolves to.